The colour-correct tool depends on native routines from light_native to build and apply its colour map. Without that library the tool cannot work. Colour correction should run entirely in managed code, so that rows of from/to colours picked in the tool actually recolour the image.

Today ColorCorrectMap and ColorCorrectModel are opaque structs holding a single private int. They exist only so that pointers can pass through the DllImport entry points oq, os, ot and ou into light_native. Once those routines are written in C#, managed code has to read and write the contents directly, so the structs need real fields. The map gets a capacity (size), a count of filled rows and a ushort* values buffer holding six values per row. The model gets a count and a float* points array, again six per row: the "from" colour and the move to the "to" colour.

I keep these as raw unsafe structs allocated with malloc rather than turning them into managed classes. That keeps the pointer signatures that Module1 and the tool code already use. The layouts have to agree with the row stride of 6 used in os and ou. os must stop adding rows once count reaches size. A test should check that a "from" colour maps exactly to its "to" colour, and that an empty map leaves pixels unchanged.